In the partial class General, the private helper that renders HTML drop-downs is called just "Select". That name is too generic and can be confused with, or clash with, other members of the class or LINQ's Select. I want it under a clearer, distinct name. The exam and subject drop-downs from ShowInternalExams and ShowSubjects must render exactly as they do today.

ShowInternalExams and ShowSubjects both build their markup through a shared static helper named Select. It takes an element id, an onChange script, a withSelect flag, a DataTable and the value and text column names. It writes a select element with the onchange attribute passed through HttpUtility.HtmlAttributeEncode, then adds a first option when withSelect is set. General is partial, so its members live in several files. A member with the very common name Select can easily be mistaken for LINQ's Select, or probably collide with a same-named member another part adds later. I rename the helper to something that says it builds a select list, rather than qualifying every call site or leaving the ambiguity. The helper has no access modifier, so it is private to General. Only code inside General can call it, but that includes the other partial files. I still need to search them for calls to Select with this signature and update any I find.

Behaviour must not change. The same arguments go through: ddlExam with withSelect true, and ddlSubject with the caller's withSelect and the SubjectType='T' filter when theoryOnly is set. A test should compare the HTML from both public methods before and after the rename and confirm the ids, the encoded onchange and the optional first option are identical.